The main panel's UI hierarchy has been regrouped. The upgrade/unlock label now sits inside a pay-upgrade container, and the number label sits inside a numbers container, so they are no longer direct children of MainPanel. The UI tests still look up these labels at their old flat paths, so the lookups fail and the assertions on the button text ("升 级", "解 锁") and the count ("4", "1") break. The tests need to find these labels where they now live, so they keep checking the same texts and the suite passes again.

The tests read label texts through a Text helper that takes a path under the UI root, such as "MainPanel/labUpgrade" and "MainPanel/labNum". In the reworked prefab, labUpgrade has been moved under an rlPayUpgrade node and labNum under an rlNums node. The old paths therefore resolve to nothing, and every assertion on those labels fails. That failure says nothing about whether the upgrade flow itself works. The values being checked are still correct: "升 级" for an owned role, "解 锁" for a locked one, and the counts 4 and 1. The expectations stay as they are, and only the paths change.

I considered making the helper search recursively by name so the tests would survive future regrouping. I'd rather keep full paths. The other lookups in the file, like "MainPanel/rlDownload" and "MainPanel/m_skillName0", are full paths, so this stays consistent. A full path also pins where a label lives, which a name-only search would hide. It could even match a duplicate label name elsewhere. The cost is just editing the strings whenever the hierarchy moves.

There are four places to update: the initial labUpgrade and labNum checks, the "解 锁" check after switching to the next role, the labNum check after closing UpgradePanel, and the "升 级" check after a purchase. Other MainPanel paths in the file, such as labName, m_skillName0/1 and rlDownload, are not touched here. They probably stayed where they were, but I should confirm that against the prefab. Any other tests or runtime code that find these labels by the old flat path also still need a look. The MainUI code itself may reference them through serialized fields rather than paths. After the fix, the tests should pin the same text values at the new nested locations.